In the product lookup of the equivalence consultation, the visible columns on Mono show their bound property names as headers, like "CodigoItem" or "QTDEstoque", instead of their readable captions, like "Codigo do item" or "Estoque". Users should see the proper captions. The column selection and ordering by code should keep working, and the lookup test should check the captions users actually see.

In frmConsulta, the loop over grdProdutos.Columns moves every column to the front, hides it, and renames it to its DataPropertyName so the codes after it can look columns up by property. On Mono the generated columns are named after their caption. My guess is that Mono then falls back to the new Name when drawing a header whose HeaderText was never set, so the rename replaces the caption with the property name. The simplest fix is to assign col.HeaderText to itself before changing col.Name. That sets the caption explicitly, so it probably stays put after the rename. I'd rather keep the rename than drop it, because the later lookups depend on those names. I'd also rather not hard-code a table of captions, since the existing ones are already correct before the rename.

The test helper fnColunasVisiveis currently reports DataPropertyName=value. That is why the test accepted the broken headers. I'll switch it to HeaderText so it pins the text the user reads: "Codigo do item", "Codigo equivalencia", "Descrição", "Unidade do item", "Valor" and "Estoque", each with its first-row value. The helper sorts its output, so the expected array should also go through OrderBy. That way both sides use the same default comparer and I don't have to work out the order of the accented captions by hand.